The device comparison pop-up still reads the old device properties: Identifier for matching and SpecificHexAddress for labels. The device model now exposes DeviceId and a numeric DeviceAddress. The dialog should use these so it keeps building and keeps showing the addresses in hex.

At the moment the constructor adds the selected device's SpecificHexAddress and Name to lblBaseDevice. It then walks the devices array and adds every entry whose Identifier differs from the selected one to _compareCandidates and to cmbDevices. The device type is moving to DeviceId as its identity and to a numeric DeviceAddress, so those old member names probably no longer resolve. I'll switch the comparison to DeviceId and format the address with DeviceAddress.ToString("X") in both the label and the combo entries, so the text stays hex. The comment describing the match rule needs to say DeviceId too.

Matching still goes by value rather than by reference. The index order between _compareCandidates and cmbDevices is kept, so index 1 still maps to C in the A/B/C example. One thing to check: ToString("X") gives no leading zeros and no 0x prefix, which may not match how SpecificHexAddress was formatted. A test should fix the exclusion of the selected device, the candidate-to-combo index alignment, and the exact hex text shown.